Stored file write times in the file manifest do not reliably come back as the same instant they were saved as. The text is written with the current culture's default format and read back with culture-sensitive parsing. When the culture differs, or the UTC kind is lost, the comparison against a file's last write time goes wrong. Each stored timestamp should come back exactly as it was written, whatever the machine's culture.

Right now UpdateStoredWriteTime saves fileInfo.LastWriteTime.ToUniversalTime().ToString(), which uses the current culture's default pattern and drops the DateTimeKind. StoredWriteTime reads it back with a plain DateTime.TryParse and then calls ToUniversalTime(). The parsed value probably has an unspecified kind, so ToUniversalTime treats it as local time and shifts it by the machine's offset. The default pattern also has no sub-second precision. If the culture changes between the write and the read, for example day/month versus month/day, parsing can fail or give a different date.

I'll write the value with the "o" round-trip format under InvariantCulture. I'll parse it with InvariantCulture and DateTimeStyles.RoundtripKind, so the UTC kind survives and ToUniversalTime leaves the value unchanged. Switching the parse culture alone would not fix the kind problem, so both sides have to change together. Entries written by the old code probably won't parse the same way. They need a look, and they may simply force a refresh. A test should store a time, read it back under a different current culture, and expect the exact same UTC instant, including ticks.